Several geometric predicates in the spatial helpers give wrong answers depending on sign or orientation. The orthogonality test accepts any pair of vectors with a negative dot product. Point-to-segment distance misjudges whether the perpendicular foot lies on the segment, and breaks on horizontal segments. The collinear-overlap midpoint and the segment/rectangle test go wrong for negative coordinates or descending slopes. Polygon-contains-rectangle says yes for a rectangle that sits in a concave notch outside the polygon. These predicates should be correct for any coordinate sign, slope direction and polygon shape.

The orthogonality check compares the raw dot product against Epsilon squared. It has no absolute value, so any clearly obtuse pair, with a large negative product, counts as orthogonal. The threshold in squared units is right. Only the magnitude needs to be compared, so I wrap the product in Math.Abs and keep the rest as it is.

For point-to-segment distance, the current code builds the line through the point perpendicular to the segment. Its slope is (deltaX1-deltaX2)/(deltaY2-deltaY1). It then checks whether the two endpoints fall on opposite sides of that line. When the segment is horizontal the denominator is zero, and the slope and intercept become infinite or NaN, so the branch choice is garbage. I can avoid slopes entirely. The foot of the perpendicular lies within the segment exactly when the angle at neither endpoint is obtuse. That is two dot products, from each endpoint toward the point and toward the other endpoint, both required to be at least zero. This works for every orientation and needs no division. The height-of-triangle branch and the endpoint-distance fallback stay the same. On the boundary, where a product is exactly zero, the foot sits on an endpoint, and both branches give the same distance there.

In the collinear-overlap code, xcom is meant to be the midpoint of the shared longitude range. It is wrapped in Math.Abs, though, which reflects it to the wrong side whenever the overlap lies at negative longitudes. The two line heights are then compared at a point outside the overlap, and that point may be returned. Dropping the Abs fixes this.

The polygon-contains-rectangle check currently returns true once the bounding-box test passes and no polygon edge touches the rectangle. For a concave polygon, a rectangle can sit in a notch inside the polygon's box without touching any edge, yet be outside. Since no edge crosses the rectangle, the whole rectangle is either inside or outside, so testing one corner is enough. I add a private parity test over the already collected segments, cast from SouthWest. It casts a ray toward increasing longitude and toggles on each crossing. The latitude window is half-open, above ymin and at or below ymax. That keeps a vertex from being counted twice, and it skips horizontal edges, so the division by the latitude difference never sees zero.

The segment-rectangle intersection takes Math.Abs of the slope. A descending segment is then treated as ascending, and the side intersections land in the wrong places. The two values computed from the box bounds are also assigned to the "left" and "right" checks in a fixed order that only holds for one slope sign. The variable naming here is unclear, since an x-named value is compared against y bounds. Whatever the axes, the fix is the same. I keep the signed slope and take the max and min of the two solved values, so the ordering no longer depends on the slope's sign. Zero or undefined slopes would still divide by zero here. I need to check whether earlier code in that method filters out vertical and horizontal segments before this point.

Tests should cover the following. Obtuse vectors must not be reported orthogonal. Distance from a point to a horizontal segment must be correct, both with the foot inside and outside the segment. Collinear overlapping segments at negative longitudes must return a point within the overlap. A rectangle inside a concave notch of a polygon must not be contained, while one truly inside still is. A descending segment must cross, or miss, a rectangle as expected, including with negative coordinates.